The interop delegates for the WebSocket close-reason tables still name their handle struct as a type nested inside `GalbeVanExportedSymbols__Internal`. This applies to every `Func_Get` and to `Func_Get_IsError`. The handle structs are now addressed directly in the `CodeGen` namespace, so these nested references are stale. The same stale path appears in the HTTP status code, binary type and Kotlin collection bindings. Every delegate signature should name the handle type at its `CodeGen` location, so the generated bindings build and stay consistent.

This file declares a set of nested tables, one per WebSocket close reason. Each table holds a single `getPtr` address and a Cdecl `Func_Get` delegate that returns the close-reason handle. There is also a shared `Func_Get_IsError` delegate. It takes that handle as `thiz` and marshals its bool return as `U1`. Every one of these signatures spells the handle as `global::CodeGen.GalbeVanExportedSymbols__Internal.NetworkWebSocketCloseReason__Internal`.

The problem is where that type lives. The handle structs are being addressed at the top of the `CodeGen` namespace, and no longer through the `GalbeVanExportedSymbols__Internal` container. Sibling bindings follow the same pattern: `NetworkHttpStatusCode__Internal`, `ModelsBinaryDataBinaryType__Internal`, and the Kotlin `MutableAnyList__Internal` and `KotlinAny__Internal`. The Kotlin ones used to sit under an extra `KotlinNamespace.RootNamespace` level. Once the types are referenced as `global::CodeGen.X__Internal`, the old nested path probably stops resolving. These delegates would then fail to compile, or they would bind to a different type than the rest of the bindings use.

My plan is to rewrite each reference to `global::CodeGen.NetworkWebSocketCloseReason__Internal` and keep the `global::` prefix. I could add a `using` alias in this file instead, or keep a nested copy of the struct for compatibility. Both options are worse. An alias has to be repeated in every file and hides the real location. A duplicate struct would give two distinct types with the same layout, and they would not interconvert at the call sites that pass handles between tables. A fully qualified `global::` name stays unambiguous, even inside the deeply nested partial structs where a shorter name could be shadowed.

The interop behaviour itself should not change. The delegates stay non-generic, which matters because `GetDelegateForFunctionPointer` rejects generic delegates. They keep `CallingConvention.Cdecl`, and `Func_Get_IsError` keeps its `[return: MarshalAs(UnmanagedType.U1)]`. I only change the type name in each signature, so the layout the native side writes is still read the same way. This holds only if the struct now found at the `CodeGen` level has the same fields and order as before. I still need to check that. I also need to confirm that nothing else in `CodeGen` uses the same name, which would make the flat reference ambiguous.

Beyond this file, every other reference to the nested path has to move too. That includes the HTTP status code tables, the binary-type tables, and the Kotlin list delegates such as `Func_Get_Size` and `Func_Add`. It also includes anything outside these bindings that constructs or casts the handles. A search of the whole project for `GalbeVanExportedSymbols__Internal.` used as a type prefix should come back empty for these handle types once I am done. If the code generator emits these paths, its template needs the same fix, or the next regeneration will undo the edit.

For tests, the baseline is that the project compiles with no remaining nested references. Beyond that, a test should take one close-reason table's `getPtr`, or a stub function pointer with the same signature, and turn it into `Func_Get` through `Marshal.GetDelegateForFunctionPointer`. Invoking it should return a handle of the flat `CodeGen` type. A second check should pass that handle to `Func_Get_IsError` and confirm the bool comes back correctly through the one-byte marshalling. That pins down both the type identity and the unchanged calling contract.